When a module control is closed or deactivated, it keeps reacting. Its timer keeps firing, and it stays subscribed to the global channel and settings events. Closed module views should stop all background activity and release their subscriptions, so they don't leak or act on stale state.

Right now the control subscribes to Settings.LanguageChanged in its constructor. It probably also subscribes to the static AssistentChannel.MeasureTimeAdded and MeasureTimeRemoved events, since it has handlers for them. Nothing ever unsubscribes. Because AssistentChannel's events are static and the settings object is the shared Settings.Default, both keep the control alive and keep invoking its handlers after it's gone. temp_caller is also never stopped. Deactivate only closes the COM port, so the timer can keep calling into a module whose port is closed.

The fix has two parts. Deactivate should stop temp_caller alongside closing the port. I'll also handle the control's own Disposed event by detaching those three handlers and disposing temp_caller. I'm using the Disposed event rather than editing the Dispose override, which probably lives in the designer file. Detaching is harmless if a handler was never attached. Dispose can run after Deactivate, and stopping and then disposing the timer is fine. A test should dispose the control, then raise LanguageChanged and the channel events and check that no handler runs and the timer no longer ticks.